The launcher checks whether the options panel is out by reading the "OptionsIn" flag from the Animator on the "Options" object. It spells this lookup out in full in three places: the "options" command, the visibility check for buttons, and the state report. All three must agree. Keeping them in step by hand is fragile, and any change to how the panel state is read would have to be made three times. The behaviour must not change: the same button is clicked, the same buttons count as visible, and the report prints "sorties"/"rentrées" as before.

Today three places in Lanceur ask the same question, "is the options panel out?". The "options" command uses it to pick between clicking "Retour" and "Option". The visibility test treats a child of "Options" as visible only when the panel is out. The state report prints "Options sorties" or "Options rentrées". The command and the report each do a fresh GameObject.Find("Options") and read GetBool("OptionsIn"). The visibility test reads the flag from the button's parent, which it has already checked is named "Options".

I'll pull the query into one small static helper, optionsSorties, and call it from all three places. The visibility test then goes through GameObject.Find("Options") rather than the parent it already holds. That should be the same object, assuming there is only one active "Options" in the scene, but it is a small change in where the value comes from and I should keep it in mind. The helper does no caching. The animator bool changes while the game runs, so each call has to read it fresh. Its failure mode stays the same as before: if "Options" is missing, Find returns null and the call throws, just as the old code did. The short-circuit order in the visibility test stays the same, so the helper only runs when the parent really is "Options".

Nothing else in the file needs to change. A test should pin that the "options" command still toggles the panel in both directions. It should also check that option toggles and buttons show in the report only while the panel is out, and that the "sorties"/"rentrées" wording follows the animator state.